The tests do not show whether the audit catches a return where the voluntary contributions in Section II Part B (here a library gift) exceed the overpayment still left after the college savings contribution. This needs coverage so a return like that is always flagged before it is filed.

The existing tests call CalculateReturn on CONSTReturn and then look at the results, but none of them sets up an overpayment that a college savings contribution uses up in part and a second voluntary contribution then goes past. The test comment gives the figures: a refund of 51, 40 sent to college savings, which leaves 11, and then 20 given to a library. I add a Fact that appends the va_college_cont and va_lib_cont fragments to CONSTReturn. It then runs OLTSTVAAuditSummary's ZentaNexAuditFunction and checks that one message contains "Section II Part B must not be greater".

I match on part of the message, not the full wording, so small changes to the text do not break the test while it still pins down which rule fired. The library amount is chosen to be below the full refund of 51 but above what is left, 11. That way the test only passes if the check subtracts the college savings first and does not compare against the whole refund. No production code changes here. If the audit does not report this today, the fix belongs in the audit rule itself.